The Strombedarf tab of the start page has no way to open the project's power demand and its charging profiles; only the measured-data tile exists. Users want a tile that opens the power-consumer demand dialog, with the charging profiles, for the open project, just as the cooling-demand tile does.

The interface IProjektQuelle already gives the start page its dialog inputs through default members that return null, for example KaeltebedarfGaben(int idProjekt) for the Form_Kaeltebedarf tile. The start page calls these, and when the result is null it stays on its current view. No matching member exists for power demand, so a Form_Stromverbraucher tile has nothing to ask. I am adding StrombedarfGaben(int idProjekt) beside KaeltebedarfGaben, with the same shape and a default of null. Sources that don't support it then still compile and keep behaving as before.

Other parts have to change with it. ProjektDatenquelle needs a real implementation that returns null when no project is saved or no database is present. The start page needs a field, a view branch that shows BedarfsProfileDialog, a branch in the navigation handler, a reset in the cleanup, and an entry in the mask list. The start-page tile list also needs the new tile. A test should check that the default returns null, which means navigation returns false and the view does not change.